The shared entity library has renamed its task-type and task-status constants, and its notification and final-result enums. The GerenciadorRepWin UI still refers to the old member names, so it no longer builds. The automatic collection pass needs to work exactly as before. A clock that already has either kind of collection task queued gets no new one. A newly queued task is still marked as an automatic collection waiting to be processed. The paper-check and notification code must line up with the library in the same way.

The automatic collection pass calls ExisteTarefa twice, once per collection task type, COLETAR_AFD and COLETAR_AFD_PERIODO. It skips the clock if either is queued. Otherwise it queues a task and tags the last entry in dicRepsDominio[rep.RepId].TarefaAbstrata. It sets StatusProcesso to Novo and TipoTarefa to COLETAR_AFD. None of those members exist under those names in TIPO_TAREFA or STATUS_PROCESSO_TAREFA any more. The fix is to point at the library's current names: ColetaAutomatica for the automatic collection type, Coleta for the other collection type, and AguardandoProcessamento for the new-task status.

I am keeping both ExisteTarefa checks and not folding them into a single type check. The comment says either collection type counts, and dropping one would let tasks pile up at the 2 s cadence of index 25. The old-to-new mapping needs care. ColetaAutomatica has to be the type the task timer treats as this pass's own collection. AguardandoProcessamento has to be the status it picks up for starting, as Novo was. I still need to confirm this against the timer. The behaviour on an empty list or missing RepId stays as described in the comment: the exception lands in the catch and ends the loop, and that is out of scope here.

Other files move in step. The paper-check code switches to StatusImpressora and EmProcessamento. The collection and notification handlers switch to the renamed EnumEstadoNotificacaoParaUsuario and EnumEstadoResultadoFinalProcesso members, and the now-missing notification cases go. A test should pin down three things. A clock holding either collection type gets no second task. A fresh task ends up as ColetaAutomatica with AguardandoProcessamento. The timer actually starts that task.